When Reload is called on the poultry manure storage box while a load is already running, the request is silently ignored. The box can then show results for outdated input, for example after the year changes mid-load. Any reload requested during a load should still take effect.

Right now Reload starts the BackgroundWorker only when it is not busy. That is because RunWorkerAsync throws while the worker is busy, so a call that arrives during a running load is simply lost. If something changed between the start of that load and the call, such as the year, the box finishes by showing results computed from the old state, and nothing brings it up to date.

I'll keep a flag that Reload sets when the worker is busy. At the top of worker_RunWorkerCompleted, if the flag is set, I clear it, start the worker again, and return without handling the stale result. Skipping the stale result also avoids the existing e.Error check and e.Result handling for a run that no longer matters. It would be wrong to queue a call per request, because several requests during one load only need one rerun, and a bool collapses them into one.

Calling RunWorkerAsync from inside the completed handler is fine, since IsBusy is already false there. Both Reload and the completed handler probably run on the UI thread, so the flag needs no locking, but that is worth checking.

A test should call Reload twice during one load. It should then assert that exactly one more load runs and that the box ends up showing the second load's result.